In StageM06, wiping a line before the guide panel appears marks the panel as closed. When the panel then shows at the fourth wipe start, it never fades. The panel should only fade on the first wipe completed after it has been shown, and only once.

Right now StageM06Event counts wipe starts in triggerCount and shows the panel on the fourth one. The fade branch checks only that the trigger is WIPEABLE_WIPED and that isClosed is false. So if the player finishes a wipe during the first three lines, the fade-out fires on a panel that has not been shown yet, and isClosed becomes true. After that, no later wipe can fade the panel once it does appear, and it stays on screen. The fix I want is to also require triggerCount > 3 in the fade branch, so the panel must have been shown first. I'm keeping isClosed so the fade still happens only once. I'll also update the header and inline comments to match.

The guide panel test should become a theory with two cases. One is the current flow. The other completes a wipe early. Before the panel shows, it should assert that the panel is inactive and has no animator trigger. Once the panel is active, a later wipe should still produce Fade-out.